The station tests cover docking, the addons shop and paging, but nothing checks the Rock Blaster cabinet in a station's arcade bar. Nothing shows that pressing a twice from a docked station opens the game, that shooting a rock scores points, or that a later and worse run leaves the best score alone. The best score also has to show on screen with its label. This needs an end-to-end test that drives the cabinet with real key presses. Without one, a regression in scoring or in high-score tracking would go unnoticed.

Today the station tests reach a particular kind of station inline. The addons-shop test builds a query over every system's entities and takes the first station whose index divides by 2. It then docks there. Each second station has an addons shop and each third an arcade. So a Rock Blaster test needs the same search with divisor 3. Copying the LINQ query a second time would be noise, so I'll pull it into a static helper, DockAtAStationWhoseIndexDivides(n). The addons test will call it with 2 and the new test with 3. The search condition stays exactly as it is now.

For the new test I dock at an arcade station and seed GameState.rockBlasterHighScore to 5. That way I can see the score move from a lower value rather than from zero. Two presses of a should land in Constant.ROOM_ROCK_BLASTER. Space should then start the game, and up is pressed before the first shot. The game's state lives in RockBlasterGameState in the Startron.RockBlaster namespace, so the test file needs that using. I don't want the test to depend on random rock placement. Instead I put a Rock directly eight pixels above the ship in rocks[0], fire with space, and run frames until points reach 10. That pins the worth of a size-1 rock. I should check that a shot actually reaches a rock at that offset before the rock drifts; its velocities are all zero, which should help.

Next I drop a rock onto the ship's position in rocks[1] and run until alive is false. The high score should now be 10, which is greater than the seeded 5. That shows the score is recorded on death.

The second half covers keeping the best score. Space restarts, and I put a rock on the ship right away so the run dies at zero points. The high score must stay at 10. The screen must also contain the "highScore" text followed by 10, so the rendered label is pinned as well as the field. One edge case is whether restarting resets points before the collision counts. If it doesn't, the second run could score 10 again and mask a bug. The equality still holds in that case, so the test proves less than it seems to there, but it does catch any overwrite with a lower value.

Play.Until is used with conditions that should come true within a few frames. If the cabinet never processes the collision, I'd expect Until to bail out instead of hanging, but that needs a look. Nothing else in the file has to change beyond the helper and the using.